On the screen that builds the master-record form dynamically, the fields inside the main form table, such as the lookup controls, do not behave reliably. This is probably tied to how the screen options are processed. Both the fields and the screen options should work correctly together. The lookup grid should also not bind leftover data when no filter applies.

Right now the page builds tbGeralMestre, then loads the screen options with Get_allOpcoesTela and loops over them, toggling pnlOpcoes. Only after that does it add tbGeralMestre to upcontet.ContentTemplateContainer. Until then the table and every user control inside it sit outside the page's control tree. They probably miss the catch-up of lifecycle events and ViewState, and anything during option handling that looks them up through the container probably fails to find them. I am moving the add so it comes right after the table is filled and before the options loop. That way everything that follows sees a table already in the page. I prefer this to patching each option handler, because the cause is the ordering.

The lookup user control needs a matching fix. When it does not call FiltraDados, gvLockup keeps its DataSourceID. The grid probably binds to that source anyway and shows stale rows, so I clear it in that branch. I still need to check that option handling does not rely on the table being missing from the tree. A test should load the screen with options present and confirm that the lookup fields keep their state across a postback. It should also confirm the lookup grid stays empty when no filter is applied.